Several scene builders each make the same four lineup portraits by hand: a button per player, the QUAVITIATeamPlayer wiring, a name label under it, the click listeners and the teammate pairing. The copies already differ in how they place the label. I want this quarter screen to share one portrait builder with the others, keeping its layout and its per-portrait details and stat list.

Right now this screen loops over four x positions and, for each, builds a button at y -20 sized 200 by 260. It adds a QUAVITIATeamPlayer with teamPlayer i+1 and the roster as controller, plus details and a QUAVITIARosterStatList. It puts a "Name" label at (0, -150) and wires ShowPlayerRoster and then portrait.Clicked to the click. A second loop pairs each portrait with portraits[i ^ 1]. The versus and time-out screens repeat nearly the same code, so I'm pulling the common part into a shared builder. It takes parent, xs, y, size, roster and the show action, returns the portraits, and hands back the name labels through an out parameter.

The builder places the label at -height/2 - 20. For a height of 260 that is -150, the same spot as now. Only the details and the stat list are extra on this screen, so I add them here in a loop over the returned portraits. That means they are attached after the label and listeners instead of before. Since Details only works on the button's GameObject, this probably doesn't matter, but it's worth a quick check. The assignments to player1–4 and to the recap name texts stay as they are. A test should confirm that each portrait's otherPortrait is its teammate, that tapping opens the roster, and that the recap names still land under the right portraits.